Baby mosquitoes are meant to start at 0.8 of their parent's speed and ease up to the full speed. Instead the speed is multiplied by the tween value on every update, so it keeps shrinking and never settles. The ramp should end at exactly the inherited speed.

In Start, BabyMosquito runs an iTween ValueTo from 0.8 to 1 over SpeedUpTime, with SpeedUpOnUpdate as the update callback. Today that callback does FlyBehaviourProvider.Speed *= value. Every frame therefore multiplies in another factor below 1, and these factors compound. The result is a baby that gets steadily slower during the tween instead of faster. The comment above the tween even describes this compounding.

I want each update to apply only the change since the previous frame. I keep a speedUpFactor field that starts at 1. On each update I scale Speed by value / speedUpFactor and then store value. The first update brings the speed to 0.8 of the parent's. Later updates cancel out the old factor, and once the tween reaches 1 the speed equals the inherited value. Another approach is to cache the base speed once and assign base × value. That would probably overwrite any speed change other code makes while the tween runs, whereas the ratio keeps those changes. A division by zero cannot happen, because the tween values run from 0.8 to 1 and the field starts at 1. I will rewrite the comment to match. A test should check that the speed at the end of the tween equals the parent's speed.